The comparison operators in pricing conditions go by several names across the codebase, such as EQUAL, GREATEQUAL, EqualsAny, NoEqualsAny and Inclusion. Today EPricingCompareType only knows the PRICING_COMPARE_TYPE_* spellings, so each caller has to translate its own vocabulary. I want one operator type that every caller can use under the names it already knows. Stored COMPARE_TYPE codes must keep reading and writing exactly as before, so existing condition data stays valid.

EPricingCompareType currently declares only the PRICING_COMPARE_TYPE_* members, ending with PRICING_COMPARE_TYPE_CHILD_OF. I plan to add the other names as synonyms that point at those same values: EQUAL, GREAT, LESSEQUAL, In, NotIn, EqualsAny, NoEqualsAny, Contains, Inclusion and the rest. A caller can then write EqualsAny or Inclusion, and it is the very same value as PRICING_COMPARE_TYPE_IN or PRICING_COMPARE_TYPE_CHILD_OF. I prefer this to a second enum with conversion helpers, which would push mapping code into every call site.

The catch is serialization. ToCode currently returns value.ToString(), and with several names sharing one value, ToString no longer reliably gives the PRICING_COMPARE_TYPE_* name. So ToCode needs to spell the codes out explicitly, and the parsing loop over Enum.GetValues needs to compare against ToCode rather than ToString. GetValues will now yield repeated values for synonyms, but each still maps to its canonical code, so that is harmless. Two more things need care. A switch cannot list a synonym and its canonical member as separate case labels, because they are the same constant. I also document LIKE, since it maps to the child-of operator, which the pricing calculator does not evaluate. Callers such as the supplier data check can then move to their preferred names. Tests should pin three things: ToCode returns the PRICING_COMPARE_TYPE_* string for every value, parsing those strings round-trips, and each synonym equals its intended canonical value, for example Contains equals PRICING_COMPARE_TYPE_IN.